Saving the piping library to XML a second time from the same PipingLibXmlUtility instance fails. The save does not start from a fresh document: it appends a new declaration and root onto whatever the earlier save left behind. Repeated saves from one instance should each succeed and write a clean file. A test should guard against regressions.

In the XML save routine, m_CurXmlDoc is reused as it stands. The routine creates an XmlDeclaration and a root element and appends both to it. On the first call the document is empty, so this works. On a second call the document already holds a declaration and a root. Appending another declaration, or a second root element, is probably rejected by XmlDocument, so the second SaveToXml fails. I could create a new XmlDocument on every save. But other code in the class may hold m_CurXmlDoc or use it after saving, and I haven't checked that. Calling m_CurXmlDoc.RemoveAll() just before the declaration is created keeps the same instance and starts each save from an empty tree, so it is the smaller change.

The test calls PipingLibWizardData.CreateAllTable() so there is data to write. It then builds a single PipingLibXmlUtility and calls SaveToXml twice on the same path, asserting that both calls return true. I am placing it in the test file and moving the existing PipingLibExcel_OpenFails_NextStartDoesNotReuseExcel test further down, with its body unchanged.